The payment plan pick list crashes with a null reference when it is requested without a parameter dictionary, or when the key is not a ParameterDictionary. In that case it should not throw. It should fall through to its default result.

The pick list loader casts `key` to `ParameterDictionary` with `as`. That means `data` is null whenever no key is passed or the key has some other type. The code then calls `data.GetValueOr` for "PersonID" right away, and may later call `data.ContainsKey("NewFamilyID")`. Both dereference `data` with no check, so a null key throws before any list gets built. The loader should treat a missing dictionary the same as a dictionary with neither key present.

The smallest fix is to use `?.` on the PersonID lookup, which makes `PersonID` null, and to add a `data != null` guard before `ContainsKey`. With both in place, a null `data` skips both branches and drops through to whatever follows the else-if. That is probably the default or placeholder path, though I still want to confirm what it returns. The NewFamilyID branch only runs once `data` is known to be non-null, so it needs no change. A test should pass a null key and a non-dictionary key and check that neither throws and both give the same result as an empty dictionary.